The capture parameter bridge classes, starting with the panorama resolution wrapper, no longer build against the current ICaptureParameterProxy binding. That binding no longer exposes the per-parameter accessors, such as getCaptureParameterPanoramaResolution, as instance methods on the proxy. The wrappers need to compile again and behave exactly as before. That means the same supported-list enumeration, IsSupported checks and read/write of the current value through the existing mapping tables, so that callers of the vision bridge see no difference.

Today every member of the panorama resolution wrapper calls ProxyObject.getCaptureParameterPanoramaResolution() and then chains into it: listSupportedResolutions, isSupported, getResolution, setResolution. The accessor now lives on ICaptureParameterProxy as a static member that takes the proxy as its argument, so each of these instance calls breaks. The fix is mechanical. Each call becomes ICaptureParameterProxy.getCaptureParameterPanoramaResolution(ProxyObject), and the rest of the chain and the PanoramaResolutionMap translation stay as they are. I could instead write an extension method that keeps the old call shape. But the same switch is needed in the video resolution, image resolution, white balance and panorama exposure mode wrappers, and probably in other capture parameter classes too. Calling the binding's own form directly keeps all of them consistent and adds no extra layer that could drift from the binding.

The semantics I want to keep are the ones the comments describe. The foreach inside ListSupported is still lazy, so the native list is fetched on each enumeration. Value reads still go to the device every time with no caching. An unmapped native value still fails in the map lookup. A null ProxyObject used to throw at the call site, and now it depends on how the static accessor handles a null argument, which is worth checking. In the image resolution wrapper the CameraSettings member also needs its new name, ImageResolution. Tests should confirm that each member reaches the right sub-parameter and that values map correctly in both directions.